The background sync for annotations (notes) records "LastUpdateNotizen" as done before the database save. If that save fails, the changes from that run are never requested again and are silently lost. Also, on a full initial sync, existing local annotations are not always rewritten. The progress marker should advance only after a successful save, and a full sync should persist every existing row it touches.

Right now the task upserts each incoming annotation by Idrich: it calls Update on the local row or adds a new one, then removes foreign rows. It writes currentUpdate into userSettings under "LastUpdateNotizen" and only then calls SaveChangesAsync. The comment even says a failed save means this run's changes are not requested again. That ordering is the bug. I will move the settings write after SaveChangesAsync, so an exception leaves the old timestamp and the next run fetches the same window. If the save succeeds but the write fails, the next run re-fetches data it already has. The upsert by Idrich absorbs that, so repeating is harmless, while skipping is not. I leave the notifications after the save, as before.

When lastUpdate is before DEFAULT_START_DATE, this is a full sync. There, Update on an existing row may not register as a change with the tracker, and the row would be skipped. In that case I explicitly set the entry's State to Modified so it is written. I limit this to the full-sync case rather than doing it always, to avoid rewriting every row on incremental runs. Tests should pin two things. A forced SaveChangesAsync failure must leave "LastUpdateNotizen" unchanged. A full sync over existing rows must mark them Modified.